The tree operation class is hard to read because its local variables have meaningless names. `ct` holds the tree's product object. `obj` holds the main controller. `list` holds the objects found near a touch, and `obj1` holds the tree that was touched. Anyone reading the collision handling has to trace every variable back to where it is assigned before they can follow what it does. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same cleanup is under way in the sibling operation and factory classes.

In the first method, `ct` holds the `SCVGTreeProduct` cast from `treeModel.getVGObject()`. It is compared by `getTreeType()` against the selected tree's product, and the method returns early if either one is null or the types differ. In the touch handler, `obj` is the shared `SCMainController`, and `list` is the sorted nearby UI objects from the grid controller for the touched grid point. `obj1` is the first entry whose object type is `sc_kObjectTypeTree`. That object either starts a fresh `handleCollision()` when it differs from `collidedObject`, or goes down `handleMultiCollision(touchLoaction)` when it is the same tree. None of the names carry that meaning, and `obj`/`obj1` look related even though one is a controller and the other a UI object.

I'll rename them to `treeProduct`, `mainController`, `nearbyObjects` and `touchedTree`. A full restructuring is tempting in places: the `touchedTree != null` check right after assigning a non-null `uiObject` is redundant, and the bare `getPolygonShap()` call discards its result. I'm leaving both alone, because this pass is meant to carry no behaviour change. The misspelled `touchLoaction` parameter stays too, since renaming a parameter widens the scope for no benefit here. The other classes get the same treatment with their own names (`stockCount`/`consumedCount`, `isVisiting`, `obstacle`, and so on), and each is independent.

The edge cases to keep intact are these. The null and type-mismatch early return must still fire when `selectedTree` or its model is null. A null nearby-objects result must still skip the loop. The same-tree versus new-tree branching must still depend on reference inequality with `collidedObject`. Because the names are local, nothing outside these methods needs to change, but I'll confirm the new names don't shadow any field. A test that drags over two different trees and then stays on one should show `handleCollision` called once per new tree, and `handleMultiCollision` called while the touch stays on the same tree, just as before.